In the kitchen scene, the mouth-position variable in the head-steering code is named `uta`, which looks like a typo of `usta` (mouth). It sits beside `pozicijaUsta` and `razdaljinaOdUsta`. Renaming it to match makes this distance code easier to read and search, with no change in behaviour.

This block builds a 2D vector from the x and y of `pozicijaUsta.position`. It converts the mouse position to world space through `HudCamera`, takes the x and y offsets, and stores the straight-line distance in `razdaljinaOdUsta`. The local that holds the mouth point is called `uta`. That reads like a dropped letter from "usta", since the field names around it all use "Usta". Searching for "usta" misses this local, and a reader may wonder whether `uta` means something else.

The fix is a plain rename to `usta` at its declaration and at each use: the two offset subtractions and the `Vector2.Distance` call. It is a method-local, so nothing outside this block depends on the name. I only need to check that no other `usta` local already exists in the same scope. The values computed stay the same, so no new test is needed beyond confirming the scene still compiles and the head still follows the pointer as before.